The core's scan-verdict and install-gate vocabulary is being renamed to terms that describe the scanner's results more precisely. The mod list card still uses the old names, so it falls out of step with the core. The card should keep exactly the labels it shows today ("Safe", "Suspicious", "Unsafe", "Scanning…", "Queued", "Scan error") and the same green, amber and red colours. Installing should keep the same flow: refuse outright when blocked, and ask for confirmation when the verdict calls for it. Users should notice no difference.

`ModListItemViewModel` switches on `Mod.ScanStatus` in two places. `ScanText` maps Safe, Suspicious, Unsafe, Scanning and Queued to labels, and anything else to "Scan error". `ScanBrush` gives Safe green, gives Suspicious, Queued and Scanning amber, and gives everything else red. The install path calls `InstallSafety.Evaluate(Mod.ScanStatus)`. A Block verdict returns without touching Busy. A `Caution` verdict awaits `_confirm.ConfirmAsync` before Busy is set. The renamed core members are Safe→`Clean`, Unsafe→`Malicious` and Queued→`Pending` on `ScanStatus`, and Caution→`Confirm` on `InstallDecision`. The card has to follow those renames.

I am only updating identifiers, not the strings. The wording the user reads is a UI decision, and the rename is about how the core names the states. So `Clean` still displays "Safe", `Malicious` still displays "Unsafe", and `Pending` still displays "Queued". The main risk is the discard arm. Both switches end in `_`, so any status I fail to list lands on red "Scan error" without a compiler warning. I need to make sure `Pending` joins `Suspicious` and `Scanning` in the amber arm, and `Clean` takes the green one. The doc comment on `ScanBrush` and the comment on the install gate also mention the old names, so I'll update their wording too.

Elsewhere, `DownloadJobViewModel` already has `DownloadStatus.Done` changed to `Completed` in `StatusText` and `StatusBrush`. XAML, tests and any other switch over these enums probably reference the old names and still need a look. Tests should pin every `ScanStatus` value to its expected `ScanText` label and `ScanBrush` colour, with `Pending` giving "Queued" in amber. They should also check that a `Confirm` verdict invokes the confirmation service before Busy is set, and that Block leaves the card's state unchanged.